The TCP packet and framework code has picked up small readability problems. There is a misspelled doc comment ("Repersens"), there are redundant `(object)` and `as object` casts around `vSafe()` calls in the packet write operators, and there are throwaway locals that only forward a value. I want these tidied without any change in behaviour, so the code reads cleanly and is easier to review.

In this file, the `TCP_NetByteSize` summary says "Repersens". The `DateTime` overload of `operator <` calls `((object)value).vSafe()` on both branches of its conditional. Another overload, in its TEXT branch, writes `TCP_NetPacket.Escape((value as object).vSafe())`. The `TCP_NetByteSize` operator builds the `{size}` token into a local `str` and then writes it on the next line. None of this is wrong, but it adds noise.

I'll fix the spelling, drop the casts so `vSafe()` is called on the value directly, and inline the `BuildString` result into `packet.Write`. Removing the casts is the only step with any risk. If `vSafe` has overloads for the value type as well as for object, the call could now bind to a different overload and format differently. That is especially possible for `DateTime`. I'll check which overloads exist before relying on it. A test should pin the TEXT and non-TEXT output for a `DateTime` and for the other overload, and confirm that a byte size of 1234 still writes "{1234}".

The same kind of tidy-up belongs in the neighbouring framework files: typo fixes such as "pseudo" and `InvalidCryptoFormat`, clearer local names, and inlined temporaries.